Cloning a typed attribute data object, or a typed attribute data result, returns an instance of the untyped base class, so the clone no longer carries its typed wrapper. A clone should be of the same typed class as the original, so callers can cast it back and keep using the typed value.

Right now the generic UAAttributeData of TValue implements Clone through a private DeepClone that calls new UAAttributeData(this). That builds the plain base class, and a comment even notes that the result is not a UAAttributeData of TValue. The typed result class has the same problem: its DeepClone builds a plain OperationModel.UAAttributeDataResult, dropping the typed wrapper. Anyone who clones and then casts to the generic type gets a failed cast or a null.

The fix is to have each DeepClone build the generic type from this. For the data class that is new UAAttributeData of TValue, and for the result class it is new UAAttributeDataResult of T, both through their converting constructors. The declared return types can stay as the base classes, because the generic types derive from them. I still need to confirm that these constructors accept an instance of the generic type and copy everything the base copy did. A test should check that Clone returns an instance of the exact generic type and that its value is equal to the original.